The weapon-table loader in WeaponData reads the weapon XML into an array, but the local array it builds and returns is called `peoples`. That name seems to come from a character loader, so anyone reading or debugging the weapon code has to stop and work out that these entries are weapons, not people. I'd like the weapon loading code to use names that say what it holds, so it reads clearly. The loaded data must stay exactly as it is today: the same slots, the same fields and the same defaults.

Right now the loader parses the resource named by xmlName into a SecurityElement. It allocates a WeaponData array sized to Length and fills every slot up front with a fresh WeaponData. So a slot with no matching node ends up as an object with zero stats, not null. It then walks the child nodes. For each one that passes the filter, it writes id, name, attack, addattack, hit, crit, level, diamond, money, addmoney, the Crystal and addCrystal values into weaponstone and addweaponstone, and the c2–c4, c2money–c4money, addcrit and addhit fields into slot LightCount - 1. It then increments LightCount and finally returns the array. All of that works. The only problem is that the array is called `peoples`. In a method that builds and returns WeaponData[], that name misleads, and it makes the roughly twenty assignment lines harder to scan.

The fix is to rename the local to `weapons` everywhere it appears: the declaration, the fill loop, every field assignment and the return. It is a local variable, so nothing outside the method can refer to it. The return type and signature stay the same, and callers that take the returned array see no difference.

I thought about going further. The body repeats `[LightCount - 1]` on every line. Pulling that slot into a short local reference would cut the noise, and LightCount is itself an unclear name for what is really a slot counter. I'm keeping this to a straight rename for now. A rename that touches only one identifier is trivial to review line for line, and there is no risk of an assignment accidentally moving to a different slot or field. Restructuring the loop can be its own step if it's wanted.

The main edge cases are the ones the existing comments describe. Slots with no matching node stay as zero-stat defaults. Each matching node lands at index LightCount - 1, and more matching nodes than Length would run past the array and throw. None of that depends on the variable's name, and the rename doesn't alter it. The attribute keys read from the XML, including the mismatched "Crystal" into weaponstone mapping, must stay exactly as they are. I'm only touching the C# identifier, not the strings passed to item.Attribute.

This fits a broader cleanup of cryptic or misleading local and field names in related UI and data code. Examples are the single-letter stat holders such as W in WeaponInterface and the A, W, E, T, H, C, S fields in FigureInterface, plus `s` and `tp` in NumberToImage and `temp` in TalentInterface's sort. Those are separate private or local renames. For this method I still need to search the project to confirm nothing uses `peoples` through reflection or string lookup. That is probably not the case for a method local, but it's cheap to check.

A test for this should pin the loader's output, not its internals. Load a known weapon XML and check that each slot's id, name, attack, hit, crit, level, cost and c2–c4 values match the file. Check that weaponstone and addweaponstone carry the Crystal and addCrystal values. With Length larger than the number of matching nodes, the extra slots should be non-null with zero stats. The same test should give identical results before and after the rename.